When an entry is saved in the edit form while its rename is still uncommitted, the check for already-saved lines looks them up under the new code. It can find nothing and let the save go ahead when it should stop. The check should find those lines reliably.

In EntryEditForm's save path, after the progress update, the code runs a Select through updateWriter using linesQuery. It binds the parameter to `code`, and if Run fills savedLines with a positive count, it returns `result` early without committing the queued header update. The existing comment already admits the weakness: while the rename is uncommitted, the lines are still stored under the old key, so a lookup by the new `code` may return zero rows. The guard then silently lets the save through.

The lines are stored under `this.recordId` until the rename commits. Binding that value instead makes the query match what is actually on disk while a rename is pending. I keep the same parameter name, the same query and the same early return, and I rewrite the comment to say why recordId is the right key. The query text sits behind StringTable, so I should still confirm that its filter column accepts a record id. A test should rename an entry that has saved lines and then save before committing. It should check that the save stops and the header update stays uncommitted.